This part of UI_CharacterInfomation does not build. The skill-hint handler uses a cached close action, a hint parameter whose method should open the map, and a close function named dvj, and none of these is declared anywhere. Next/previous character switching starts a coroutine called ChangeChar, which does not exist. A local TCharacterData is initialised with null, which is probably a value type. The screen needs to compile again. Tapping a skill hint's map link should open the map page at the hint's stage and close it cleanly. Switching characters with next/previous should work again.

Today the skill-hint branch gets mapId from aParam.stageId. It fills the static duz from dvj the first time, then calls openLvAPage(EPage.Map, aParam.dys, duz, GFunction.GetMapName(mapId), true, 1). None of the names it relies on resolve. The class never declares duz, dvj is not a method here, and aParam's type, which probably holds stageId and dys, is not defined. In the same way, both the next and previous handlers wrap mToChangeIdx by mDataList.Count and then start ChangeChar(). That coroutine is probably named ChangeCharacterCoroutine, and I need to confirm it. The `aChara = null` line breaks if TCharacterData is a struct, and default(TCharacterData) works whether it is a struct or a class.

The other map entry points in this class now open the map by calling MonoSingleton<UI_Map_M>.Inst.OpenMap with the unlock stage id. I want the skill hint to behave the same way. I could rewrite the call site as an inline lambda, as those places do. But the handler already expects an object exposing stageId and a dys open method, plus a cached close delegate. So the smallest consistent fix is to declare those: a small private class holding stageId whose dys calls OpenMap(stageId), and a static Action for duz. For the close action I'll use DestroyMapInst in place of dvj. I still need to check that DestroyMapInst exists with a matching signature.

One edge case is that duz is filled only once and then reused. If DestroyMapInst is an instance method, the cached delegate stays bound to whichever instance first filled it. I need to check whether that matters when the singleton is recreated. A test should check that tapping a skill hint opens the map at that hint's stage, and that closing it tears the map down. A second tap should reuse the same close action. Next and previous should wrap at both ends of mDataList and start the character-change coroutine.